The SysUtils helpers are being addressed under a new location, Elrevia.Vcl.Units.SysUtils, in place of the older Elrevia.Vcl.SysUtils.Unit path. The design-time standard-action dialog still calls AnsiCompareText through the old path. It should use the new one, consistent with the rest of the codebase (menus, list actions, image and action editors), so that the code stays consistent and builds against the new SysUtils location.

In this dialog, AnsiCompareText is used in three places, all through Elrevia.Vcl.SysUtils.Unit. The list comparison multiplies its result by FSortColumn: magnitude 1 compares captions, any other magnitude compares the first sub-items. The tree-building loop walks the top-level nodes and stops at a node whose text matches the category case-insensitively. The work needed is only to change which namespace the helper is reached through. The calls themselves, their arguments, the sign handling and the equality-to-zero test all stay the same. I am using the fully qualified Elrevia.Vcl.Units.SysUtils form rather than a using directive, because the other files being updated follow that fully qualified style.

Other places in the project that still reference Elrevia.Vcl.SysUtils.Unit, for AnsiCompareText or for helpers like Format, StrToInt, IntToStr, SysLocale and the Win32 version fields, probably need the same update, and they still need a look. A test should show that sorting in both directions by caption and by sub-item is unchanged. It should also show that categories differing only in case still share one tree node.